The NFC-e receipt prints the wrong emission time and mangles long lines. The time shown is not the one written in the note's dhEmi: it shifts with the clock zone of the machine that prints it, and the GMT setting moves it again. The receipt should show exactly the date and time the document carries, wherever it is printed and whatever GMT is set to. Separately, text wider than the paper, such as the homologation warning or a long label beside a value, should wrap onto further lines instead of being cut. A tax document must not lose or alter these words.

Right now the emission line parses dhEmi with DateTime.TryParse under the invariant culture and then calls AddHours(GMT). The value in the note already carries its offset, for example -03:00. DateTime parsing folds that offset into the local zone of the process, so the wall-clock time comes out different on a machine set to another zone. Adding GMT on top moves it a second time. The note already states the store's local time, so any shift is wrong.

I want to parse into a DateTimeOffset and format it directly with "dd/MM/yyyy HH:mm:ss". That keeps the clock time written in the note and ignores the machine zone. I'll keep GMT as a property so existing callers still compile, but rewrite its summary to say the emission is printed as the note gives it. If parsing fails, the raw dhEmi string still goes out unchanged, as it does now.

For width, the homologation warning goes through Alinhamento.AlinhaCentro on one line. At 48 columns that message does not fit, and probably gets cut or overflows. The consumer line already uses Linhas with centred or left orientation to wrap, so I'll route the warning through Linhas centred as well rather than write a new wrapper. Par has a similar problem. When the left text is as long as or longer than the space left beside the value, it keeps only Substring(0, espaco - 1) plus a space, which silently drops characters. Instead, I'll let the left text wrap with Linhas aligned left and put the value on the following line, right-aligned with PadLeft(xColunas). When the text fits, the output stays the same: padded left text, then the value. A label that exactly fills espaco now takes the wrapping path too, which is correct, because there would be no gap before the value.

Because wrapped text breaks across line ends, the test should collapse all whitespace and line breaks into single spaces before checking whole phrases. To reach the homologation branch, the fixture's tpAmb becomes 2. I'll set GMT = -2 on NFCeMini and assert that "Série 001 13/12/2026 10:00:00" appears. That proves neither GMT nor the test machine's zone changes the time from the note's 10:00 at -03:00. I'll also assert the full homologation sentence and "Tributos Totais Incidentes (Lei 12.741/2012) 3,10". That tax label sits right at the width limit at 48 columns, so it probably lost its closing parenthesis before.

The existing checks for the key, the protocol, the QR-before-key order and the absence of stray <n> tags stay as they are. They should still pass, since none of this touches those sections.